The profit stat no longer compiles. The money API's income and expense queries now return a wider numeric type than float, and the code that adds up last month's profit, and similar callers elsewhere, fail to build. Profit should be computed exactly as it is today.

The profit calculation starts a float `profit` at zero. It adds `money.GetIncome(prevMonthStart, today, cat)` for each income category and subtracts `money.GetExpenses` for each expense category, then passes the result to `profitStat.SetValue`. `GetIncome` and `GetExpenses` now appear to return a wider type, probably double. C# does not narrow that to float implicitly, so `+=` and `-=` on a float local no longer compile. The auction AI hits the same problem with `GetBalance`.

I could widen `profit` to that type. But `SetValue` probably still takes a float, so I would only move the cast to a different spot. The simplest fix is an explicit `(float)` cast on each call. It keeps the arithmetic and its float precision as they were. Very large totals lose a little precision when narrowed, which is fine for a display stat. A test should check that income of 500 and expenses of 200 still give a profit of 300. Other callers of these money APIs still need a look.